On Linux, every image I try to convert or resize fails and is logged as an error, even though the same batch works on Windows. The progress window assumes Windows paths with backslashes, so it cannot split a Linux path such as "/home/me/Pics/a.jpg" into its folder and file name. This also breaks the %OriginalLocation% output setting. Processing should take the file name and original folder from paths on whichever platform it runs on, and Windows behaviour should stay as it is today.

In frmProgressWindow, the filename is found by reversing strImagePath and cutting at the first "\". Reversing back gives the part after the last backslash. On Linux the path has no "\", so IndexOf returns -1, Substring throws, and the image goes down the error path. %OriginalLocation% has the same flaw. It is built by removing "\" & strFilename & strExtension from the full path, so on Linux nothing matches and the location is wrong.

The smallest fix is to use IO.Path.DirectorySeparatorChar in both places. That is "\" on Windows and "/" on Linux. Path.GetFileName and Path.GetDirectoryName would be cleaner, but I would rather leave the rest of this parsing alone for now. It keeps the first-dot split, where "a.b.jpg" gives filename "a". It keeps Replace, which strips every match and not just the last. A path with no separator still throws and is logged as before. Nothing changes on Windows, because there the separator is still "\". One limitation remains: a Windows path that uses "/" (the alternate separator) still fails, just as it does today. I also want to look at other places that join paths with a literal "\". frmAdvancedMode builds the TrialExpired.htm path that way, for example.

A test should check that "/home/u/Pics/a.b.jpg" on Linux gives filename "a" and %OriginalLocation% "/home/u/Pics". It should check that "C:\Pics\a.b.jpg" on Windows still gives "a" and "C:\Pics". It should also check that a bare name with no separator is still logged as an error.